Two problems in cmdSendSMS. A /Date value that does not parse silently turns into DateTime.MinValue instead of meaning "send now". A send that throws, such as an unreachable gateway, prints "Fehler …" but still exits with 0. Scripts calling the tool cannot tell the send failed.

The SendDate getter calls DateTime.TryParse on SendDateText and ignores the result. On failure the out value is overwritten with DateTime.MinValue, even though dtSendDate probably starts out as now. Text like "morgen" therefore schedules the job at year 1. The simplest fix is to check TryParse's return value and fall back to DateTime.Now, the same value used when no text is given. The getter still reads the clock each time, so the doc comment should say that two reads can differ in both cases. Parsing remains culture-dependent. In the send path, the catch block only prints the exception, and its comment admits the exit code stays 0. Setting processReturnValue to 99 there gives callers a distinct failure code.

Tests should pin both behaviours. An unparsable /Date should still exit 0 and show a Sendezeit in the current year. The tool should exit 99 with "Fehler System.Net.WebException" when its config points at a port where nothing listens. To make that easy, I'll pull the existing config-copy code from the proxy test into a shared helper that takes the gateway host and port.